In the PC build the main menu hides the delete-data and quit buttons and the hint, so players cannot reset their save or quit from the menu. Resetting is also unreliable: progress made after one reset, such as an owned item or quest progress, is still there after the next reset. The buttons and hint should be visible on PC, and every reset should return to a clean default save.

Right now the menu test says the delete-data and quit buttons are hidden in this PC build, so it calls `OpenMenu` and `QuitGame` directly instead of clicking anything. I want the PC build to show `hapusData` and `tempHint`. The code that hides them still needs a look. The test should then press the real "DeleteData" and "Quit" buttons, so it checks what a player actually sees. The reset bug comes from the `PlayerSaveData` copy constructor. It assigns `QuestDatas`, `ListSkills` and `ListPosters` by reference, so after a reset the player's data shares those lists, and the `QuestData` objects in them, with the default save. Any later progress therefore changes the defaults, and the next reset copies those changes back in.

I will copy the lists in the constructor, and build new `QuestData` objects with the same id, progress and claimed flag, rather than copy only the list of quests. `WarnetObjects` can stay shared, because that list is only ever replaced, never changed in place. The test should check that the buttons and hint are active and that No closes the panel. It should check that Yes empties the save folder and sets money to 50000. After calling `AddItemOwned("poster-1")` and `AddProgress` on the first quest, a second Yes should leave `ListSkills` empty and that quest not started. Quit should set `quitRequested`.